PostFormDataToUrl does not behave the way its callers need. Form values are sent exactly as given, so a value containing "&", "=", spaces or non-ASCII text corrupts the form body, and every caller has to remember to encode first. The timeout and cookie it is given appear to have no effect on the request, so a slow server can block a caller far longer than asked. A failure while writing the request returns the exception message as if it were a response body. Form posts should encode values, honour the timeout and cookie, fail with an empty result, and be covered by tests.

Right now PostFormDataToUrl builds the body by joining "key=value" pairs with "&" and no encoding. A value like "x&y=z é" therefore arrives at the server as extra fields. The translation code works around this by running HttpUtility.UrlEncode on its text before handing it over. The method probably already takes timeOut and cookie parameters, but it never applies them to the HttpWebRequest. When opening or writing the request stream fails, it returns error.Message, and callers cannot tell that apart from a real body. The error paths here and in the other request methods also read the WebException response but never close it, which leaves the connection held.

I want encoding to happen inside the method, with HttpUtility.UrlEncode on each value, rather than relying on every caller to remember it. That means the Baidu and Bing translate calls, both single and batch, must stop encoding their source text. If they keep doing it, the text gets encoded twice and the service, which decodes once, sees percent signs. I'll set httpWebRequest.Timeout from timeOut and add a Cookie header only when one is given. A request-stream failure will return the same empty result as a failed request. Error responses get closed whether or not they were read, and the success path in the other post method moves to using blocks.

The tests run against the local echo listener. A form post with a cookie must echo "Cookie: k=v" and end with "a=1&b=x%26y%3dz+%c3%a9". That pins down UTF-8, lowercase hex and "+" for a space. For the timeout, I'll give the listener a path that sleeps three seconds before answering. A call with a 500 ms timeout must return "" and finish in under 2500 ms, which leaves room for a slow test machine. The existing content-type and status/404 assertions stay as they are.